The nonogram save and duplicate code is cluttered with throwaway local variables that only copy a property and then pass it along once. The loader has the same habit. Tidy these spots so the intent reads directly, with no change at all to what gets saved, copied or loaded.

In the update path I copy reference.Name and reference.Id into locals called name and id, and then use each exactly once in the object initializer of the new NonogramData. Duplicate does the same with refName just to append " (Copy)". None of these locals guard against anything. The reference isn't touched between reading and using the values, so reading the properties inline in the initializers gives identical results. The deserialize helper in the loader likewise stores the JsonConvert result in data only to return it. I'll return the call directly.

Duplicate's comment about the fresh Guid stays, because the copy still gets a new Id and the update still keeps reference.Id. Behaviour should not move. Existing tests, or a quick check, should confirm that an update keeps Name and Id, and that a duplicate gets the " (Copy)" suffix and a different Id.